The machine code string is fetched from the native library and converted to a managed string in three places in this dialog: when it is displayed, when a key with a dash is checked locally, and when the network request is built. Fetching it should live in one place, so any future change to how it is obtained applies to all three uses alike.

Right now the form's load code, buttonActivate_Click and TryNetworkAutoLoginStatic each call Native.get_code() and pass the pointer to Marshal.PtrToStringAnsi inline. All three copies are identical, but nothing forces them to stay identical. If one copy later gets different handling, the text box could show one value while the local check or the JSON machine_code field uses another. I want one private helper that returns the converted string, and all three call sites should use it.

The helper has to be static because TryNetworkAutoLoginStatic is static and can't reach instance members. I'm deliberately not caching the value in a field. The lines give no evidence that the native value is fixed for the life of the process, so each caller keeps calling into the native library as it does today. That keeps the behaviour exactly the same, including when get_code returns a null pointer: PtrToStringAnsi gives null, just as it does at each call site now. No other file needs to change. A test should check that the code shown in textBoxCode is the same value used for the local check and sent in the request.